Admin video-stream tests currently patch the scene at start-up, adding a Text and an Image to the video stream item's start/stop test button. Tests should run against the UI exactly as it ships, so the shipped scene must work without these runtime additions.

The setup method resets `SharedModel`, stops the test video stream data for streams 1 and 2, then calls `play.Welcome(asAdmin).Go(...)`. Its first argument is a script that adds a Text and an Image under `{Admin}_videoStreamsSubview/_videoStreamItemPrefab/_buttonStartStopTest`. That script hides the real state of the prefab. If the shipped button lacks those components, the tests pass while the live admin screen is broken or blank. I want to pass an empty script and keep "Ann Smith" and "13" unchanged. Then the tests run against the scene as it ships.

This only works if the video stream item prefab itself carries the Text and Image on `_buttonStartStopTest`. I still need to check that, probably alongside the other UI work in the same change. It is better to fix the prefab than to keep the workaround, because the workaround lets a real defect go unnoticed. After the change, the existing video-stream tests should still find the button with its label and image and be able to use it, with no runtime additions.